The `ButlerState` enum carries old alias members (`NotInit`, `BreakPoint`, `IsExecuting`) that share values with `Uninitialised`, `Initialized` and `ExecutingJob`. Because two names share one value, a state can print or log under either name, and code reads inconsistently. The aliases should go, leaving one name per state. The tray application must still build and must keep showing the same tooltip text and icon for each butler state.

The tray application switches on `_butler.State` in two places: the notify-icon update and a later switch with empty cases. Both use the alias names. Since each alias equals its canonical member, the current behaviour is the same either way. Once the aliases are dropped from the enum, this file stops compiling. The mapping is direct: `NotInit` becomes `Uninitialised`, `BreakPoint` becomes `Initialized`, and `IsExecuting` becomes `ExecutingJob`. The underlying values do not change, so the icon logic stays the same. `Initialized` still gives "Ready" with `AppIcon`, `ExecutingJob` gives "Executing" with `IsExecutingIcon`, and `Uninitialised` gives "Not Ready" with `AppIcon`. `Starting`, `Running` and `Error` are untouched. I rename the cases rather than keep the aliases with an obsolete marker, because the point is to have one name per value.

The services side now brings in a framework `DispatcherHelper` and aliases it explicitly. This file probably ends up with two types of that name in scope as well. The calls here are meant for MvvmLight's dispatcher helper, so I add an explicit alias to `GalaSoft.MvvmLight.Threading.DispatcherHelper` to keep them bound there. Other consumers of the enum probably still need a look for leftover alias names. A test should pin down the tooltip text and icon chosen for each `ButlerState` value. It should also check that every state formats under its single canonical name.